Every client game operation and UI window that reads block, player or user state casts GameManager's GameStatus to GameStatus before using it. The cast is noisy and repeated across many files. The state accessors should be callable directly, without a cast at each call site.

In the take-over operation, the normal apply path and ApplyStatus_ForFakeDisposal both get the block status by wrapping GameManager.Get().GameStatus in a GameStatus cast and then calling GetBlockStatus(BlockID). The same pattern appears in the upgrade, host, disposal, downgrade, buff-removal and buff-turn operations, and in the concert-hall info window, which also calls GetUserInfo and IsSameTeam. The cast means the property is exposed as something less specific than GameStatus. That is probably a base type or an interface that lacks these methods.

The fix belongs where GameStatus is declared on GameManager. Either the property should be typed as GameStatus, or the accessors should move up to the declared type. Once that is done, every cast site can be cleaned up in the same pass, including files I still need to check. Behaviour should not change: the same block status is fetched and the same fields are written. The code should compile, and a take-over, a fake disposal and a buff removal should update block state exactly as they did before.